Several contraption builders use variable names that misdescribe what they hold. In Contraption32, the circular path that carries the rotating blades is called `pathSaw`, but it is actually the inner ring, and the saw is a separate element. These misleading names make the layouts harder to read and tune. The variables should be renamed to match what they represent, with no change to behaviour.

In this contraption the circle path is created with `PathTypes.Circle`, radius 4, given a looping motion with a random offset and direction, attached as a gizmo on `pathLine`, and then used as the carrier for every blade in the loop. The nearby comment already calls it "the inner ring", and says the saw reuses that ring's offset. Naming the path `pathSaw` therefore confuses the path with the objects it carries. The same kind of misnaming shows up elsewhere in this pass. Contraption16's circles hold blocks, not saws. Contraption20's `direction` is really an offset. Some "path" variables are really the blocks returned by `AddBlock`.

I'm renaming to `pathInnerRing` instead of something generic like `pathCircle`, because the comment already uses that term and it separates this path from the outer `pathLine`. The rename has to reach every use: the `Setup` and `SetupMotion` calls, `AddGizmo`, and the `AddBlade` call inside the loop. `bladeDir` and `offset` keep their names and their values. Nothing about seeding or call order changes, so any test should confirm that a given seed still produces an identical layout.